When VEE reports its view mode through dll_GetProperty, the value comes back as a raw short. Nothing turns it into the ViewMode enum, unlike execution mode. Callers need code 0 read as Detail and code 1 as Panel, and anything else rejected.

The constants class already converts execution modes between the short codes used by dll_GetProperty and the ExecutionMode enum, in both directions. It throws ArgumentException on unknown values. The view mode property has no such helper, so callers would have to interpret 0 and 1 themselves. I'll add a static conversion from short to ViewMode next to the existing ones. It uses a switch that maps 0 to Detail and 1 to Panel, and throws ArgumentException with an "Unknown ViewMode" message otherwise. This matches how ConvertShortToExecutionMode behaves.

I'm only adding the read direction for now. The need is to interpret what GetProperty returns, and a reverse converter can come later if setting the view mode is needed. A test should pin down both known codes and check that an unmapped value such as 2 throws ArgumentException rather than defaulting silently. Callers that read the view mode property probably need a look so they can switch over to this helper.